Two GTAnalysisResult instances holding equivalent but distinct genotype results never compare equal, because equality only checks whether the GenotypeResult references are the same. Results with the same genotypes, including two reads of Empty, should compare equal, so callers comparing analysis outcomes get meaningful answers.

Right now GTAnalysisResult.Equals casts obj, then uses == on GenotypeResult, which is a reference check since that operator is not overloaded. Empty hands out a new instance on every read, so two Empty results only match when both hold null genotype results. Results built separately with the same genotypes never match. I keep the reference check as a fast path, which also covers both sides being null. Otherwise I fall back to this.GenotypeResult.Equals(other.GenotypeResult) after a null guard on this side. That relies on GenotypeResult's Equals comparing genotypes; I still need to check that it does and does not just inherit reference equality.

GetHashCode stays on the base, so equal instances can still hash differently. I am leaving that as a known gap and noting it in the comment. Both comments need rewording: the one on Equals and the one on Empty. Tests should cover two Empty reads being equal, distinct results with equal genotypes being equal, null versus non-null genotypes in either order, and a null or wrong-typed obj returning false.